The horizontal ray-versus-rectangle intersection routine uses misleading local names. `rad` holds half the rectangle's width, not a radius, and `top` is simply the ray's y coordinate, not a top edge. Anyone reading or maintaining the collision code has to work out what these mean. Rename them so the names match what they hold. The routine's behaviour must stay exactly the same.

The method sweeps a horizontal ray along x. It computes half the rectangle width and rejects the ray early if its left end, `Position.x - Left`, lies past the rectangle's right side, or if its right end lies before the left side. It then adds `(xMin, y)` and/or `(xMax, y)` when either side falls within `[left, right]`, with both ends inclusive. The half-width is stored in `rad`, which suggests a circle radius. The ray's y is stored in `top`, which implies some vertical extent the ray does not have. I'm renaming them to `halfWidth` and `y`.

This is a pure rename, and every use stays inside this method. All comparisons, the inclusive bounds and the early returns stay as they are. I'm leaving `xMin`/`xMax` alone: they still compute the same expressions, now from `halfWidth`, and they already say what they mean. I could also reuse `xMin`/`xMax` in the early-return checks, but that reorders the logic and goes beyond a rename, so I'll skip it. Existing tests should pass unchanged. The example in the comment, a rectangle at x=5 with width 4 and a ray at x=0 spanning -1..4 that yields only (3, y), is a good case to pin down, along with a ray whose end touches a side exactly.